The venue form's Zapper currency dropdown field is spelled `comboBoxZapperCurrencY`, with a stray capital Y. That does not match the naming of its sibling `comboBoxESDCurrency`, and it is easy to mistype, especially in tests that look controls up by name. It should be renamed to the properly cased name everywhere it is used, with no change in behaviour.

The field is declared next to `comboBoxESDCurrency` and created by `place` in the form layout. It is then used in three places. The venue loader passes it to `fillList` with `mZapperCurrencies`, selecting the entry whose Text matches `lESD.ZapperCurrency`. The save path checks `SelectedItem` before it writes back the Text of the item found. The `isSelectedZapperCurrency` delegate compares against `SelectedItem.ToString()`. The odd casing is only cosmetic to the compiler, but it is a trap for anyone who reaches the control by string name. I rename the field rather than adding an alias, so there is one spelling and no dead member.

Every reference has to move together or the build breaks: the declaration, the construction, the load and save sites in this file, and the delegate. The test's `get<ComboBox>(lForm, "comboBoxZapperCurrencY")` is a string lookup the compiler cannot check, so it needs updating too. A test should confirm the control is still found under its new name, preselects "ZAR" from the venue data, and writes the chosen currency back on save. While I am tidying, I am also renaming a few vague names in neighbouring code.